A valve that is sent to factory review because of choked flow loses its warning reasons. After Calculate, SELECTION.Warnings is stored as 0 for it, so the status bar's line-status view does not list the factors causing factory review. Those reasons should be kept for a factory-review item, just as they are for a status-1 item.

After the checks that may call SetFormStatus(2), the code reads G_sLineItemFormStatus[0] again. It only enters the warning-evaluation block when the status equals exactly 1. So once a choked flow lowers the item to status 2, the block is skipped. Warnings then stays cleared, and the reasons, such as flow direction against trim type, never reach the line item. The existing comment treats this as expected, but it hides exactly the information a factory-review item needs. The fix is to test for any non-zero status rather than equality with 1, so both 1 and 2 keep their reasons. Status 0 still skips the block. I also update the comment to say this.

The same `== 1` check exists in another form that does the matching evaluation. That form gets the same `!= 0` change, so the two stay consistent. A test should build the choked cavitating water valve with the cage high-recovery trim and flow over the seat. It should check that the grid shows "Choked", that Warnings is "1", and that the line-status command shows one "Factors Causing Factory Review|" entry with no unexpected dialogs.